The internet channels setup screen has no test coverage in the RES setup screen tests. We need a test that opens it against the test database and checks three things. Existing channel terms and assigned rooms must display correctly. A new channel must be taken on with its commission, deposit, rate name and rooms. A channel must be dropped when it is unticked. The screen depends on rate names, which the shared test harness does not provide today, and the harness has no way to press a button without selecting list rows first.

The shared screen harness (ScreenDb) seeds SdlCache with products, storage areas and accounts before each screen test. On teardown it restores products to the captured original and empties the other two. The internet channels form shows a rate name per channel and offers a rate-name combo, so it probably reads SdlCache.RateNames. With nothing seeded, the "Rack rate" column and the combo's SelectedIndex of 1 would have nothing to resolve against. I'll seed a single active rate "Rack rate" with RateNameID 1, matching the RateNameID the test inserts into SdVenueChannels.

For teardown I'm following the products pattern, not the storage-areas one. I'll capture the original RateNames list in a readonly field when the harness is constructed and put it back on dispose. Otherwise the seeded list would leak into later tests that share the static cache. Clearing it to an empty list, as with StorageAreas, could change what other tests expect.

Press currently sets the ListView selection from the given tags and then clicks the button. The new test drives the selection by hand: it toggles items, edits the checkbox, a numeric field, combo and checked list box, then saves. Calling Press there would reset the selection and clobber what the test set up. So I'll split the click-and-DoEvents part into its own public Click, and Press will call it after selecting. The test should pin down several things: the initial row rendering, the controls loaded for an existing channel, and the inserted SdVenueChannels and SxChannelRooms rows. It should also check that unticking removes only that channel's venue row and its room rows.